When an order number is already taken and the branch is to be renumbered, a screen that has a branch caption but no sub-branch caption currently gets the taken branch offered back unchanged. The user should instead be offered the order's next free branch. Right now such screens can never propose a fresh branch, which makes duplicates keep coming back and forces manual renumbering.

In the duplicate-order handling, the branch step is guarded by GetMaxEda together with a check that BunCaption is not null. BunCaption is the sub-branch caption, so a caller that passes a branch caption and an empty sub-branch caption never reaches GetMaxEdaPlusOne. NewEda then keeps the taken branch. The existing comment even says an empty BunCaption skips branch renumbering too. That coupling looks like a copy slip. The branch step should depend on EdaCaption, its own caption, and the sub-branch step keeps BunCaption. I'm changing only the branch guard and fixing the comment. I'm not dropping the caption check altogether, because callers probably use an empty caption to mean "this field isn't on the screen".

The test puts two XRECE rows in for order SO09, at branches 0 and 1. It turns AutoTask on so the offer is accepted, then calls CheckDuplicatedOrderAndSet with branch 1 and captions "Order", "Branch" and "". It should return true, leave the order as SO09 and give branch 2, the maximum plus one. Cleanup has to go in a finally block, which resets AutoTask and deletes the rows so other tests aren't affected.